A player who skips or finishes the tutorial starts with nothing to breathe from and no light. The first step after the tutorial should hand an oxygen tank and a flashlight, so the player is not left waiting for a later guide step. Once the tank has been breathed down, repairing it at a workbench should refill it to full, but only when the player stands near the workbench. Farther away, the repair should be refused with "Too far from the workbench." The backpack tests need to expect these two starting items and cover the repair.

The game itself is changing so that the first guide step after the tutorial hands one oxygen tank and one flashlight, which is ListGuild Task10101 with Amg303010,1 for the light. The backpack tests count items, so every count that assumed an empty start is now two short. With ten Amg100007 granted, the window reads 37/40 instead of 35/40. After the delete step it reads 13/40 instead of 11/40. After the capacity server action it reads 2/50, and after the video expansion 2/60. Nothing else in those tests changes. The video still lifts the expansion window to 60/100, and the mushroom stacks and the delete flow behave as before. I'll leave a short comment at the first count saying where the extra two come from, so the number doesn't look arbitrary.

The full-warehouse test is where the two items matter most. It grants 40 and moves them to the warehouse three times, and it relies on 40 filling the backpack exactly. With the tank and flashlight taking two of the 40 places, a grant of 40 would overflow, and the refusal would be about the backpack rather than the warehouse. I'll grant 38 per round, so the warehouse holds 76 and the backpack keeps 38 when "The warehouse is full." appears. I could remove the starting items first instead. Keeping them is more honest, because that is the state a real player is in.

Other suites need the same care, and I'll fix them alongside. The shop and rewards death tests run the player out of oxygen at 1 HP, so they must first take away the tank, whose key starts with Amg303000. Otherwise the new tank keeps the player breathing and the death never comes. The flashlight test can drop its manual AddItem. The settings tests change too, because EnterGame no longer leaves the controls help open. That help now appears only after the skip window closes on a tutorial start.

The new behaviour I'm pinning down is repair of the worn tank. Earlier in this file there is already a test for repair without a workbench, which expects "Build a workbench first." The new test goes further: place a workbench from the build bar's GongNeng tab (Arc100028), then wait 10 so CurO2 drops below 120. Moving away with "key D 3" and trying FixBtn and sureFixBtn on the equipment tab should show "Too far from the workbench." and leave CurO2 below 120. After closing the window and walking back with "key A 3", the same repair should set CurO2 to exactly 120. It should also show "Oxygen left: 100%" in the backpack and "Repaired." on the main UI.

The distance limit is 8 units. I'm counting on three seconds of D taking the player past it and three seconds of A bringing them back within it. That probably holds given the move speed, but it is the fragile part of the test, and I should confirm the walk distance in the running game. I also assert that a refused repair leaves oxygen untouched, so a failed attempt can't partly refill the tank. The Equal(120) check confirms the refill goes to the tank's maximum, not up by some fixed amount.

Edge cases I want covered: a workbench that exists but is out of range must give the distance message, not the "build first" one. The backpack text has to refresh right after the repair, not only on reopening. Both are in the assertions. I won't test repairing an already full tank here.